When the EDS file is exported, a record group whose first entry already sits at subindex 0 comes out with two sub0 sections for the same index. One is the generated entry-count sub0 and the other is the real entry. Duplicate section names make the EDS ambiguous for CANopen tools that read it. Each section header in the exported file should appear exactly once.

When the export loop opens a new record object, it writes the header with ObjectType=0x9. It then always writes a "[indexsub0]" section: ParameterName taurus_max_entry_obj, DataType=5 for UNSIGNED8, AccessType RO, and DefaultValue Removed2 + 1 as the entry count. The group's own entries follow. Some groups start with an entry whose subindex, held in List(7, i), is 0. That entry gets its own sub0 section too, so the index ends up with two sub0 sections.

The smallest fix is to write the synthetic sub0 only when the first entry's subindex is non-zero. If it is zero, the real entry becomes sub0. I considered skipping the real entry instead, but it carries the actual parameter name and values, and those are worth keeping. I still need to check how List(7, i) is stored. If it can be a string such as "0", comparing it with 0 should still work through VB coercion, but that is worth confirming. Add = False stays outside the condition so the grouping logic is unchanged.

A test should export the EDS, parse it, and assert that section names are unique, compared case-insensitively. It should also check that the objects listed in the mandatory, optional and manufacturer groups match the four-hex-digit index sections one to one.